The names of several event handlers in the setup form's code do not match the events they are attached to. The tab control's handler carries a SelectedIndexChanged name but is wired to the Selected event. The shared list-view handler is named after MouseDown but is hooked to MouseClick on the test-alarm, tag-filter, IP-filter and conversion lists. Because of this, the doc comments have to explain the real wiring, and anyone reading or searching the code is misled. I want each handler named after the event it actually handles, with no change in behaviour.

Right now the designer wires tabControl_Main.Selected to tabControl_Main_SelectedIndexChanged. It also wires MouseClick on listView_TestAlarm, listView_TagFilter, listView_IPFilter and listView_Conversion to listView_MouseDown. The handlers themselves are fine. The tab handler returns early when e.TabPage is null and otherwise stores the page Name so the constructor can reopen the same tab. The list handler only records LastMouseX and LastMouseY for listView_DoubleClick. The problem is the names: they point to events the handlers are not attached to. The summaries exist partly to say "Wired to MouseClick" and "Wired to Selected". The constructor comment about LastTab also refers to the misleading tab handler name.

I could go the other way and change the wiring to match the names, hooking the lists to MouseDown and the tab control to SelectedIndexChanged. That would change behaviour, though. MouseDown fires at a different point than MouseClick. SelectedIndexChanged takes a plain EventArgs, not TabControlEventArgs, so the handler's use of e.TabPage would have to be rewritten. The current behaviour is what I want to keep, so I am renaming the methods to listView_MouseClick and tabControl_Main_Selected and updating every designer subscription to use them. Once the names say which event they handle, the "Wired to ..." lead-ins in the doc comments are no longer needed. I will keep the rest of each summary, and the constructor comment will name the new tab handler.

Other places also need to change. The UI test helper looks up "listView_MouseDown" by string through reflection, with NonPublic instance binding. A rename would make GetMethod return null there, and the failure would only show up at runtime. That lookup has to become "listView_MouseClick". I should also search for any other string or reflection lookups of either old name; there are probably none, but I should check. While I am in these files I will also do a few small clean-ups that do not change behaviour:
- In Reload_ListView, rename AlarmList to KeyList, since it holds keys for any list, and index sFields directly.
- Rename the misspelled test-alarm message variable to TestAlarmMessage.
- In the Item helper, rename the split result from delimiters to items.
- In the TCP client, remove a stray empty statement and fold the thread creation and the split into single statements.

Tests should show that the rename left behaviour unchanged. A click followed by a double-click on a list subitem, driven through the reflected listView_MouseClick, should still open the edit flow for the right cell. Selecting a tab and then constructing the form again should reopen that tab through the LastTab key.